The stock adjustment screen has two problems. If saving the pending adjustments succeeds but a later step fails, such as cost or price recalculation or activity logging, the pending list stays filled. Saving again then writes the same adjustments a second time. Separately, the product stock lookup runs in the background but reads screen fields and the form's shared data context from that worker thread. This can break or corrupt state, and a failed lookup crashes the completion handler. Saved adjustments should never be saved twice, and the stock lookup should fail cleanly with a message.

In `salvarAjustes` the pending adjustments are validated, added to the context, and written in one `modelo.SaveChanges()`. The generated ids are then used in a per-item loop that recalculates cost or price and logs activity. Only after that loop do `ajustes.Clear()` and `bsAjustes.ResetBindings(false)` run. The summary states this design: any exception leaves the list intact. But once `SaveChanges` has returned, the rows exist in the database. If the loop then throws, the list still holds them, and the Disposed and close handlers will prompt to save them again. A second save inserts duplicates.

The fix is to clear the list and rebind the grid right after `SaveChanges`. I can't clear before saving, because the save needs the entities. Clearing at the very end is exactly the current bug. The loop iterates `ajustesValidados`, not `ajustes`, so emptying the bound list before the loop does not affect it. The existing clear at the end can stay; clearing an empty list and resetting bindings again is harmless. I'll update its comment and the method summary to say the list empties once the save succeeds. A failure in recalculation or logging still needs attention. But re-saving is the wrong remedy for it, so the user will have to handle that follow-up work separately.

The second problem is in the stock lookup. `bwInformacaoProduto_DoWork` runs on a BackgroundWorker thread. It reads `tbFilial.CodigoSelecao` and `dtData.Value` directly, and `calcularEstoque` checks `tbOperacao.Vazio()` and `tbOperacao.CodigoSelecao`. These are cross-thread control accesses. `calcularEstoque` also queries through the form's `modelo`, which the UI thread uses too, for example while adding adjustments. An entity context is not thread-safe, and sharing it risks exceptions or corrupted tracking state. I'll marshal each control read through `Invoke` with a small `Func<string>` or `Func<DateTime>`. I'll capture plain values before doing any work.

For data access, `calcularEstoque` should create its own context for the product, classification, and `EstoqueContaOperacao` lookups, and dispose it after `obterEstoqueProdutoSelecao` returns. I won't use a lock around `modelo`; that would still tie the worker to the UI's tracked state. Whatever `dadosEstoque` uses internally probably needs a look too, to confirm it does not reach back into `modelo`. The entities read here are only used for their values, so disposing the short-lived context should be fine.

`bwInformacaoProduto_RunWorkerCompleted` currently reads `e.Result` unconditionally. When DoWork throws, reading `Result` rethrows, and a null result would fail at `OrderBy`. I'll return early on `e.Error` or `e.Cancelled`, showing the error message in a MessageBox with the "Atenção" caption. If the result is null, the grid gets a null DataSource instead of crashing.

To test this, force an exception in the per-item loop after `SaveChanges`, for example in cost recalculation. Then confirm the grid is empty, closing the form does not prompt to save, and no duplicate adjustments exist. For the lookup, run it with and without an operation selected and check that the stock account follows the mapping or falls back to 0. Make DoWork fail and check that a message appears instead of an unhandled exception. Also trigger lookups while editing adjustments to confirm there is no cross-thread exception.